This file has some clutter left in it. It imports System.IO.Compression and System.Linq.Expressions, and nothing in the file uses either of them. The array property setters copy values into a local that only repeats it under another name. The getter builds a PropVariant that the out call replaces right away. I want this tidied with no change in behaviour, so that readers don't go looking for dependencies or side effects that aren't there. Other files in the project are getting the same cleanup.

In the getter, the code creates a new PropVariant and then passes it to _apo.GetValue as an out argument. The callee always overwrites it, so the initial value is never read. A plain declaration does the same job and makes it clear that GetValue supplies the value. The int-vector setter and the blob setter both begin with int[] array = values and then use array everywhere. The buffer math, Marshal.Copy, cElems and cbSize can all use values directly. The two unused using directives can go. I'd rather make these small edits than rework the marshalling into a shared helper, because the goal here is only less noise.

The marshalling itself stays the same. It allocates four bytes per element with AllocHGlobal, copies the values, sets vt to VT_VECTOR | VT_I4 or VT_BLOB, calls SetValue, then frees the buffer. The comment about the store copying during the call still holds. Since array was just an alias, an empty or null values array behaves exactly as it did before. I should check that the project still compiles once the usings are removed, because an extension method from either namespace would be needed. I don't expect one. Behaviour is unchanged, so no new test is needed. Any existing round-trip test of the getters and setters should pass untouched: writing an int array and reading it back as a VT_I4 vector should return the same contents.